The member bar-recall screen misbehaves in three places. Saving when nothing has been edited crashes. A failed lookup by card number still overwrites the card box and the in-memory dataset while the grid keeps the old rows, so a later save can go to the wrong member. A failed background query also blows up when its result is read. All three should instead leave the screen in a consistent state.

In the save path, `_DsMain.GetChanges()` returns null when there are no added, modified or deleted rows, and the next step dereferences it. The existing comment even says so. With no edits there is nothing to send, so I will return true early rather than report a failure. The load path sets `txtVip.Text` and `_DsMain` before checking `wsDorvitecModule.ReturnID`. On a negative result the grid keeps its old table, but `_DsMain` and the card box already point at the new call's result. Save then stamps rows with a card the grid doesn't show, working from a dataset that isn't bound. I will hold the result in a local and assign the card box and `_DsMain` only on success, next to the grid rebind, so all three stay together. I am also updating the comment to match. I prefer this to rebinding the grid on failure, because the returned set may be unusable.

The async completion handler casts `e.Result` inside a `using`. When the worker faulted, reading `Result` probably rethrows. Checking `e.Error` first and returning leaves the filter with its previous table. Tests should cover three things: a save with no pending edits returns true without calling the service, a failed lookup leaves the text box and `_DsMain` unchanged, and a faulted worker does not throw.